Resource paths for motorbikes, cars, gift props and letter textures are hard-coded as string literals such as "Props/moto01" in several scripts. Moving or renaming a prefab means hunting down every copy, and a missed copy fails only at runtime. All of these paths should be defined once, in one place.

In MotorGen.InitMoto, resourcePath is first set to "Props/moto01" as a default. It is then set again inside each case of the switch on selectMoto, to "Props/moto01" through "Props/moto04". The same literals appear again in GUIProps when it loads Moto1–Moto4. Car and gift paths are likewise repeated in TaskSystem and MoveObstacleGen, and the letter texture prefix in StaticObstacleGen. Each copy can drift from the others. I'll gather them into a nested ResourcePath class on Config, which the code already uses for game settings. That is better than hanging them off the ResourceName or OrignalObjectName enums, whose values don't map one-to-one onto paths.

Every new constant must hold exactly the old string. That includes the odd "PropsGIft" folder casing and the trailing slash on the letter texture prefix, because callers concatenate onto it. Note that "Props/danqi" and "Props/PropsGIft/danqi" are different assets, so they need separate names. The default before the switch must stay Moto1. A check worth pinning down is that every constant loads a non-null asset through Resource.GetGameObject or LoadResource.